Loading a project hands groups and devices to the application model one at a time through AddGroup and AddDeviceChannel, so every item is its own cache update. The model should take the whole loaded set at once. Groups that have not changed should keep their instance, and with it their levels.

Today the loader can only call AddGroup or AddDeviceChannel. Each of these does an AddOrUpdate on groupscache or devicescache, so every item replaces whatever was there. For groups this is costly: a reload swaps in a fresh Group with an empty levels cache even when nothing changed. The class already has UpdateGroups, which takes a comparer, and UpdateDeviceChannels. The loader should not have to know which comparer is right, so I'll add two small load entry points that make that choice once. For groups I'll pass GroupCoreEqualityComparer. It compares Address, Name and CustomProperties and ignores levels, so an unchanged group keeps its instance and its levels. The doc comment should also state that GroupCount is recalculated, which I assume UpdateGroups already does; I still need to check that.

Devices arrive with their channels already filled, so I'll just forward them to UpdateDeviceChannels and get one change set instead of one per device. Tests should cover four things. Reloading identical groups keeps the same instances and their levels. A renamed group, or one with changed custom properties, is replaced. A group missing from the new set is probably removed, depending on how UpdateGroups diffs. Devices land in a single change notification.